The table scene behind the login screen does not follow the login flow. When login moves to a later step, such as asking for a TOTP code, the scene stays as it was. It should change as soon as the login step changes, so the backdrop matches what the user is doing.

Today `QuandLEtapeChange` calls `PoserLEcranDuRendara` only when the changed property is `MainWindowViewModel.ContentVm`. So the scene is set again only when the whole content view model is swapped. A change inside the login screen, such as `RequiresTotpCode` going true, leaves the main window's content alone. The `TableDuRendara` therefore keeps the screen it had. The login view model's step property is the real signal, so I'll filter on `LoginViewModel.EtapeDesIdentifiants` instead. Listening to `RequiresTotpCode` directly would tie the window to one flag rather than to the step it feeds.

I still need to check three things. First, the handler must actually be subscribed to the login view model's `PropertyChanged`. Second, that view model must raise the change for the step property when `RequiresTotpCode` changes. Third, something must still reset the scene when the content switches, since `ContentVm` changes will no longer trigger it. The test extends the empty-fields login case. It finds the table and asserts `Ecran` is `EnJeu` first. Then it sets `RequiresTotpCode` and asserts the table moves to `Identifiants` with no other action.